The map scene's quit button does nothing useful today. Tapping it should open a confirmation asking whether to quit the game. Declining should close the question and leave the player on the map. Confirming should quit. This matters because a single stray tap should not end the game, and the quit path needs an automated test like the rest of the campaign map.

The campaign map tests currently cover only the mission-node tap that opens the Versus window. There is a quit button on the map's bottom panel, but no confirmation window behind it. I want a small window controller, built on the existing WindowController, with two CButtons. The confirm button calls Root.Instance.Quit(). The cancel button calls Close. I'd rather reuse the window system than quit directly from the button. That way the question sits on the top panel like other windows, and the back key can map onto cancel through BackKeyClick, with InjectUiContext giving the button its context. The map's button handler, plus a window prefab or registration named "QuitWindow", still need wiring elsewhere, and I should check how other windows are registered.

The test should boot, wait until the active scene is Map and Where() reports no windows, then redirect Debug.Output to a StringWriter. After tapping BtnQuit and then btnCancel, the window stack must be empty again and no "[Application] Quit" line should be logged. After tapping BtnQuit and then btnConfirm, that line must appear. The log must not contain "Exception" anywhere, which catches missing serialized references on the new controller.